Two measurement features behave wrongly today. The 圆心距 (circle-centre distance) measure type can be configured, but it measures nothing: no value is produced, and it can never flag a part that is out of range. It should measure the distance between the centres of two circles, one circle in each of two regions, and apply the usual k/b scaling and real-size limits. Separately, the consecutive-miss limit in segmented wire checking fails every wire when left at its default of 0. The limit should mean "this many misses in a row are tolerated", so that 0 tolerates none.

In the measurement routine, 矩形长, 矩形宽 and 直线角度 each have their own branch. 圆心距 has none, so it falls through and returns no pixel or real value. The existing test encodes this: it expects 0 and not found. For the segmented wire check in FindPsstSegLineDefect, the loop counts consecutive missed steps in wrongTimes and clears flag once wrongTimes >= defect.checkNumber. The comment beside it says outright that checkNumber <= 0 fails on the first step. Since 0 is the default, any config that leaves it unset reports a defect on a perfect wire, and a user who sets 3 to allow three misses actually allows only two.

The checkNumber fix is to compare with > instead of >=, and to update the comment. After that, the number is a tolerance: a fully intact wire passes at 0, and three missing steps in a row pass at 3 but fail at 2. I prefer this to special-casing 0, because it gives the field one consistent meaning and does not need a second rule.

For 圆心距 I am adding an else-if branch that follows the pattern of the other types. It requires exactly two connected regions (Num == 2). In each region it reduces the image domain, thresholds with ThreDown/ThreUp, and smooths the result with a closing and an opening of radius 3.5. It then keeps the largest connected piece and fits a circle to that piece's border contour with FitCircleContourXld using "geotukey". I fit a contour rather than taking the region's area centre because the Tukey weighting ignores burrs and partial occlusion on the rim. The pixel distance between the two fitted centres is rounded to 2 decimals. The real value is PixelValue * SizeKValue + SizeBValue. Found is set when the real value lies outside RealSizeDown..RealSizeUp. In showMode, the two circle regions are added as a "静态" preFlawInfo so the operator can see what was fitted.

Edge cases need attention. If the region does not split into exactly two parts, nothing is measured, which matches how the other types guard their region counts. If a threshold comes back empty, the fit will probably throw or return nothing. I should check what the surrounding code does with exceptions before relying on it. The order of the two regions does not matter, because the distance is symmetric.

The tests need updates too. The 圆心距 row has to come out of OtherShapeTypesMeasureTheirValue, together with the comment line about it measuring nothing. A new theory should draw two radius-20 discs 80 px apart, each inside its own rectangle. It should assert a pixel value within 79..81, a real value of exactly pixel * 0.01, and found toggling between the range 0.50..0.60 and the range 0.75..0.85. Pseudo() should stop setting checkNumber, so it uses the default of 0. The single Fact for segmented wires becomes a theory with three cases: the intact wire at 0 is not found, the broken wire at 3 is not found, and the broken wire at 2 is found. The three missed steps are at cols 90, 110 and 130.

While I am in the test file, I also want to pin down FindLineDefect for an image that has no weld-coloured blob at all. In showMode it should report Found with a single flaw described as 红色芯片缺失. Whether it already does this, or needs a change in the line-defect code, still needs a look. Either way, the test fixes the expected message, and it resets showMode in a finally block so other tests are not affected.